The host runs the game on a timer and cannot feed it any player input. I want to drive it by typed lines covering keys, pad elements, mouse, clicks and text. Pad elements should be named as the input maps already name them, so the names stay consistent.

Today the input maps class keeps padNames private. It is the list of human-readable pad element names: "Left Stick X" through "D-Pad Right", with sticks and triggers first, then buttons. The new command reader needs to accept pad elements by name and map each name to its element index. Copying the list into the reader would let the two drift apart. That would break the link between a typed name and the index the maps assign. Widening padNames to internal lets the reader use the same array inside the assembly without making it public API. It can then strip spaces and hyphens and compare ignoring case.

The order of padNames matters, because the reader treats indices up to the right-trigger constant, InputMaps.RT, as axes. RT needs a check that it is reachable and equals the Right Trigger index. A test should confirm that "pad 1 LeftTrigger" resolves to the trigger axis and "pad 1 DPadUp" to a button.